In the authentication sequence check, the third control-error count (test 09) throws a null reference when the Request_PPTX message is missing but Request_PPID is present. The check should not crash in that case. It should treat the count as falling short, so the rest of the analysis keeps running.

Inside the `Prop2801 != null` branch, the code builds `lst10_cnt3` by filtering `lstQi.qIMsgs` for CCE messages whose `dStartTime` falls between `Prop280C.dStartTime` and `Prop2801.dStartTime`. Only `Prop2801` is guarded. If the earlier Request_PPTX search returned null, dereferencing `Prop280C` inside the lambda throws. That exception aborts the whole check. A missing message should make this test fall short, not crash.

I could wrap the block in another `if (Prop280C != null)`. That would skip the test entirely, though, and leave sTest09 without a result from this branch. Instead I give it an empty window when `Prop280C` is null. The `Count >= 10` condition then fails and the existing non-pass path runs unchanged. I'll also rewrite the comment to describe that behaviour. A test should feed a log with Request_PPID present and Request_PPTX absent, and confirm there is no exception and that the non-pass result is recorded.